The row-to-entity mapping in the budget data provider clutters its NULL fallbacks with redundant casts such as `(int)0` and `(string)string.Empty`. That makes lines harder to read and inconsistent with the decimal fields beside them. The cleanup should change nothing: loaded budgets must keep the same values and NULL handling.

The mapping reads each column from the reader. If `Convert.IsDBNull` is true, it substitutes a default: 0 for `BudgetId` and `Flags`, an empty string for `Name`, and 0.0m for the two decimal income fields. The integer and string defaults carry explicit casts that do nothing. The other branch of each conditional is already `(System.Int32)` or `(System.String)`, so a bare `0` or `string.Empty` gives the expression the same type. The decimal lines already use plain `0.0m`, and I want the others to read the same way. I keep the casts on `reader[...]` itself. The indexer returns object, so those casts are needed to unbox or convert the value.

The sibling providers have the same pattern, so I clean them up together to keep the style uniform. The debit mapping's `(string)null` can lose its cast because the other branch is typed string. There is also a settings lookup whose `(string)` cast is being dropped. That indexer probably returns object, so it still needs a look to confirm it compiles. A test should show that NULL columns still load as 0 or an empty string, and that stored values come through unchanged.